The UI test harness can load a note list and read its subjects, but nothing more. It cannot select several rows, press toolbar or context-menu items, read module fields or grid cells, or change a note on the in-memory server. Its dialog answering only clicks buttons, cannot type into prompts, and keeps poor text. Editor windows opened during a test also outlive it. We want to test opening notes, the preview pane and note updates, with dialogs recorded by caption and message so tests can assert on them, and every window closed when a session ends.

Today Answer takes button captions and polls every 50 ms. For each open form, in the order Application.OpenForms lists them, it looks for a visible button with the next caption, ignoring ampersands. It records the texts of all non-button controls joined by "|" and then clicks. The session helper can load entities and list subjects, and its Dispose disposes only its own Form. That is enough for the existing load test but not for the open, preview and update tests I want to write.

The recorded dialog text is the first problem. The message box form probably does not keep its message in an ordinary control, so joining control texts gives a string that says little. I'll read the form's caption and its private msgbox_text field by reflection, and join them as "caption|message". When the field is missing the message part is left empty. A test can then check something like a prefix of "Open failed|". The second problem is order. A dialog raised from another dialog sits later in OpenForms, and a button with the same caption on the owner could be clicked first. So I'll walk the forms newest first. Some prompts also need text typed before a button is pressed. A step beginning with "=" will put the rest of the step into the first TextBox of the newest form that has one, then end that tick. The next tick clicks the button. Typed steps are not recorded, only answered dialogs.

For the session I need access to the list's internals. The DataGridView sits in a private m_grid field declared on the TreeList type, so Grid reads it through that type. A generic Field helper passes through to Ui.Field for module members such as the preview panel. Note finds the event args for a subject through List.FindArgs on each row's UID. Cell looks up a row with Rows.Find on that UID, which probably relies on the table keeping UID as its primary key. I should check that before trusting it.

Select copies what a click followed by shift-clicks does. Setting CurrentCell moves the focus and may also change the selection. So I set the focus to the first subject, clear the selection, and then mark every requested row. Click takes items from the module's first ToolStrip that is not a drop-down, or from the list's context menu. For the context menu I show the menu first so its opening handlers run, perform the click, and close it again. Both Select and Click settle the UI afterwards.

SetText changes a note's text on the MemoryServer by reaching into its private Notes list and the Note's private Text field. That lets a test simulate an update from elsewhere and watch the preview react. Dispose has to close every open form, not just the session's own. Viewing notes opens editor windows, and they would otherwise leak into the next test.

Tests should pin down several things. Viewing two selected notes opens both, and a note held by another user opens read-only. Viewing a deleted note shows "Open failed". The preview follows the focused row, and its visibility is saved to the config file. With this harness the preview tests probably need the preview worker's second BeginRun argument switched to true, which is a separate change in the list panel.